Several event handlers and behaviors in the CaveIn code give their event locals names that mislead readers. A placed event is called `Sound`, a dropped-rock event is called `color`, and others are `ev_BasicEvent` and `bEvent`. Each should instead say what the event is, so the event flow can be followed without rereading the constructor call.

In `OnRockBlastTouched`, the incoming `Event` is cast to `BasicEvent` into `ev_BasicEvent`, and its `Position` is used to compute the push direction `vDir` for each `Rock`. `OnPlaceDynamite` uses `ev as BasicEvent` into `bEvent` and passes its `Position` to `GetTilePosition` to snap the dynamite spot. Elsewhere, the "Dynamite Placement" event sits in a local called `Sound`, and the "RockDropped" `BasicEventColor` sits in one called `color`. Those names describe one possible consumer or a single field, not the event itself. I'll rename the four locals to `blastEvent`, `dynamiteEvent`, `placementEvent` and `droppedEvent`.

This is a pure rename. I keep the existing cast styles: the direct cast in one handler and `as` in the other. Changing them would alter failure behaviour, which is out of scope. Every use of each local has to be updated, including the `CaveInGame.GameData.Event(...)` calls. No test behaviour should change, so the existing build and tests only need to keep passing.